The meta tag builder keeps the page description in a local named PropertyValue. The name says nothing about what the value holds, and it uses a casing that looks like a property rather than a local variable. That value is built from MainIntro or MetaDescription and then reused for the best-bet description further down, so a vague name makes that dependency harder to follow. Rename it so it says it is the description. Output must stay exactly the same, as part of a broader naming cleanup across the search code.

Right now the method reads MainIntro into PropertyValue. If that is non-empty, it strips HTML with UrlBuilder.RemoveHtmlTags and, when the result is longer than 255 characters, cuts it to 252 characters plus "...". If MainIntro is empty and MetaDescription is non-empty, it takes MetaDescription unchanged. An EPi.Description tag is appended only when the value is non-empty. Much later, the same variable feeds SiteSeeker.bestbets.description inside the BestBet and language-branch check. The generic PascalCase name hides that it is the page description, and the comment saying the best-bet step reuses this value has nothing in the name to point at.

I'm renaming it to description, camelCase like a normal local. I'm not pulling the logic into a helper or recomputing the value at the best-bet site. That would risk calling GetPropertyString again with a different result, and it would turn a rename into a behaviour change. A straight rename keeps the truncation, the fallback order and the empty check exactly as they are.

Every use has to move together: the MainIntro assignment, the strip and truncate, the MetaDescription fallback, the length check, both GetMetaTag calls and the best-bet append. The compiler will catch any I miss, since the old name won't resolve. Nothing is visible outside the method, so callers are unaffected. A test should pin the generated meta tags: the truncation to 252 characters plus "..." for long MainIntro, the MetaDescription fallback, no EPi.Description tag when both properties are empty, and a best-bet description equal to the EPi.Description value.